Some local variable names in the database helper read as if they mean something else. The parts of the split connection-string value are named reckonContent. The SQLiteDataAdapter is named command. Neither name says what the value actually holds, which makes the connection-string normalisation and the query-fill code harder to follow and review. Rename them to say what they hold, and keep the behaviour exactly the same.

The connection-string helper splits the text after "=" on ';'. It treats the first piece as a file path: it builds a FileInfo from it, creates any missing folders and an empty file, then replaces that piece with fInfo.FullName. The array holding those pieces is called reckonContent, a name that is unclear and says nothing about the data-source parts. In the query method, the SQLiteDataAdapter is called command even though it is an adapter that fills the DataSet's "ds" table. I'm renaming them to dataSourceParts and adapter. This fits the wider cleanup in other files, such as mapIndex to selectedTechnic and FuncName to caption.

This is a pure rename of locals, so nothing outside the methods is affected. The Split, the [0] indexing, the Replace call and the using/Fill flow all stay the same. I'll make sure every use in each method changes together so the code still compiles. No new test is needed beyond the existing behaviour. If anything, I'd check that a connection string with trailing keywords after ';' still comes back with the full path substituted and the keywords intact, and that a query still fills a table named "ds".